On this voucher entry page, a new voucher is not given the next "TR" number from the auto-numbering when it is saved the way the ass0201f page does it, so the next voucher does not get a fresh number. Also, the employee field defaults to the company id rather than the logged-in user.

Right now the page binds empid from apuser and then sets its value to compid.iValue. That sets a company id into a user dropdown, which is wrong. It should default to Business.Userid. On saving, nothing takes a voucher number: no handler runs before btn.BtnClick(), so hid keeps whatever it had and the "TR" counter never moves on.

I'll add a toolbar click handler for btn, following ass0201f. Only when PgMode is Add and ButtonID is Save, it builds an iAutoID with Hid "TR", the program id and ddate as the date. It gets the number into hid, calls UpddateHid so the counter moves on, and then always calls btn.BtnClick(). Taking the number at save time instead of on page load means abandoned adds don't use up numbers. Edits and other buttons must not take a number. The markup probably needs its toolbar event wired to this handler; I'll check that. A test should show that two saves in a row get numbers that follow each other, and that saving an edit keeps hid unchanged.